The debug test for the add-chara page's skill viewer can pass without proving the viewer opened. After the skill viewer button is pressed, it only waits for the add-chara page to come back. The test should confirm the skill view page was reached before it accepts the return.

The script calls OnClickSkillViewerButton and then waits straight away with "until Debug_AddChara". If Debug_AddChara is already the current page when that wait starts, it probably ends at once. The script then goes on to the story demo whether or not the skill viewer ever loaded. Afterwards the test searches the output for "[page] SceneSkillViewer SkillViewer_PageSkillView". That check is loose, and the timing of the script does not enforce the order open, then return.

I am adding "until SkillViewer_PageSkillView" before the existing "until Debug_AddChara". The run then has to reach the viewer page first and only after that wait for the return. That is better than adding a fixed frame count, which would guess at load time. It relies on the until command matching page names the same way it already matches Debug_AddChara, and I should check that. The later IndexOf check on the viewer's open line stays as it is and should still find the line.